The person dependent service still returns its dependent lists under the old DRABETRO-prefixed list contract, DRABETROPersonDependentListDC, while the rest of the service uses SDS-prefixed contracts. Callers get a mix of naming schemes. The chain-of-command dispatch for getApprovedList also falls back to a method with an unclear short name instead of the method it means. I want every dependent-list operation, its extension delegates and its fallbacks to use the SDS list contract, with fallbacks that visibly reach the right core method. Extensions and consumers should then see one consistent contract.

Right now SDSPersonDependentServices declares getEssWFPendingList, both its short overload and the optional-parameter virtual one, and the body method ebl with a DRABETROPersonDependentListDC return type. Inside ebl, both the result and the local listDC use that type. The list is built with DRABETROPersonDependentListDC.construct(), and after the post event handler runs, the return value is cast back to the same type. The delegate types pc, pf and pk, which the extension chain uses, also return it. In the nested CoC class, moq dispatches getApprovedList through the registered extensions. When the chain is exhausted it falls back to instance.ebd(arg0, arg1, arg2, a).

The root problem is that the dependent list contract is being renamed to SDSPersonDependentListDC across the dependent service. This file has to follow, or it stops agreeing with the sibling partial files. Those files are moving getApprovedListCore, getCompletedDependentListCore and the other core methods to return the SDS type. The fallback in moq names ebd, which tells a reader nothing. The method it has to reach is getApprovedListCore, which takes the same (long, string, string, bool a) shape. The sibling dispatchers are being moved to readable core names in the same way: getCompletedDependentListCore, getDetailsCore, getPendingWorkflowListCore and the Impl methods. Whether ebd survives anywhere else still needs a look. Calling getApprovedListCore directly is clearer either way.

I considered keeping the old type and deriving the new one from it, or leaving ebd as a thin forwarder. A subtype would leave two names for one contract. It would also make the cast after the post handler ambiguous about which type a handler should set. A forwarder only adds a hop with a meaningless name. A straight rename, with the fallback calling the core method by name, keeps one contract and one obvious path.

Some edge cases matter. ebl builds the list before the query runs, so when no rows match an empty list comes back, not null. The rename must not change that. The post-handler cast is the place where a mismatch would surface at runtime. Any event handler that still sets a DRABETROPersonDependentListDC as the return value will make the cast to SDSPersonDependentListDC throw. Handlers subscribed to these methods need checking. The flag a is still passed only to the core method in the fallback, and the extension delegates never receive it.

Other places need to change too. Every extension class whose methods match the pc, pf or pk delegate signatures must now return SDSPersonDependentListDC, or registration will fail to bind. The other partial files of this class have to move to the new type in step. Clients of the data contract, and any serialization names or service contracts tied to the old class name, probably need a look as well. The education services are a separate service and keep their DRABETRO-prefixed types; they are not part of this rename.

A test should pin down several things. getEssWFPendingList returns an SDSPersonDependentListDC, and it is empty rather than null when nothing matches. A post handler that returns an SDS list passes through the cast unchanged. With no extensions registered, getApprovedList through moq reaches getApprovedListCore with the same worker recid, data area, language and flag a that it was called with.